Deleting a newly added, unsaved record in the data entry grid of a template that has a Photo field appears to crash the form or leave it unusable after the delete. Saved records and the form should survive the delete and keep working.

The existing test makes a template with no particular field type, inserts A1 and B2, adds a new row with BadgeID N9, deletes it, and checks that the saved rows remain. It never covers a template that has a Photo field. It also never repaints the form after the delete. A template with a Photo field probably binds an image column or editor to the focused row. When the unsaved row is discarded, that binding may point at a row that no longer exists, so the next paint could throw and tear the host down.

The fix belongs in the entry code: after an unsaved row is removed, the photo binding should be cleared or moved to a valid row. Changing the test alone would not fix anything. The test should build the template with DataFieldType.Photo. After the delete it should force a refresh and pump messages, assert that host is not disposed, and keep the existing checks that A1 and B2 remain and that no message boxes appear.